The Explore HT spot check list reads wrong. Several entries identify the protein by assay name (WARS1, CERT1, MARS1, GATD3, TRAF3, PIBF1, ATRN), yet the list labels each of those values as a UniProt ID. Anyone checking the table against the lot data is told an assay name is a UniProt accession, which is confusing and makes the list fragile if the entry's parameters are renamed. The list should state plainly which identifiers each entry uses. It must keep exactly the same eleven checks, with the same Lorlemex IDs, DAR IDs and protein identifiers, so spot checks behave as before.

Today the SpotChecks initializer in ExploreHTSpotCheckData builds eleven SpotCheckEntry values. Each one names its arguments: lorlemexId for the LorlemexId, nothing for the DarId, and uniprotId for the third. That third argument is sometimes a UniprotId (P0DPI2, Q13114, Q8WXW3, O75882) and sometimes an AssayName (WARS1, CERT1, MARS1, GATD3, TRAF3, PIBF1, ATRN). So the label "uniprotId" is only true for some entries. SpotCheckEntry probably takes the third value through overloads or a common type that accepts either kind. I still need to check which before I touch the list.

The named arguments add nothing here. The constructed types already say what each value is: new LorlemexId, new DarId, new AssayName or new UniprotId. The half-named form is also inconsistent, with the DarId left unnamed between two named ones. The simplest fix is to pass all three arguments by position. The wrapper types then carry the meaning, and the mislabel goes away.

I could instead rename the constructor parameter to something neutral and keep the named form. That would touch the entry type and every caller for a cosmetic gain. It would also still repeat what the type names already say. If the constructor's parameter names have changed or are about to change, positional calls also stop this table from depending on them. One risk with positional arguments is overload resolution. With an AssayName versus a UniprotId in third place, each call must still bind to the same constructor as before, and the compiler is what confirms that. I will also check that no other caller of SpotCheckEntry relies on the uniprotId name. If one does and the parameter is renamed, that caller needs the same treatment.

The data itself does not change. There are eleven entries, and capacity stays 11. Lorlemex IDs that appear twice (OID43741, OID43232, OID44095, OID45440) are still checked once by UniProt ID and once by assay name, with the same DAR IDs. A test should pin this down. It should assert that SpotChecks has eleven entries, and that each keeps its Lorlemex ID, DAR ID and the expected identifier kind and value. An AssayName entry must not come through as a UniprotId. That way any later reshaping of SpotCheckEntry that silently swaps or drops a field is caught.